The calibration tab misbehaves under a decimal-comma Language such as German, and with half-typed numbers. Typing "1,15" into the multipoint mg field does not come out as 1.15. The regression A and B fields hold a point, but the form may read them with the current culture's separator. A multipoint value of just "-" can break the add instead of being ignored. Calibration should give the same result whatever Language is chosen, and entries that hold no number should add nothing. The calibration tests should cover all three cases so they stay fixed.

Today the decimal-mode input filter reads box.Text as it is and splits it at '.', so a comma typed as the decimal separator is not kept as one. The multipoint add calls Double.Parse on both fields. That parse uses the current culture and throws on text that holds no number, such as a lone "-", which the sign rules in the filter still let through. The Commands tab has the same problem: the auto-setup factors go through float.Parse in the current culture, and the zero/span interval goes through ushort.Parse, which throws on an empty field.

My fix has two parts. The filter takes a comma as a '.', so every field holds a decimal point whatever the culture. Then every parse reads that text through TryParse, the decimal ones with CultureInfo.InvariantCulture, and a failed parse does nothing, or keeps the device's existing value. I could instead parse with the current culture everywhere, but the fields then hold mixed separators and a German user's point would be misread. Normalising to a point once is simpler. I still need to check that the regression A/B path reads with the invariant culture, because the test expects 0.8 under de-DE.

The tests need a way to run UI calls in a culture, since Program.Main sets one from the Language setting. I'll add a FormHost.InCulture helper for that. In the calibration test, "1,15" must read back as "1.15". Adding a "-" value with "2" mg must leave the IEU list unchanged. Setting regression A "0.8" and B "3" under de-DE must reach the instrument as 0.8 and 3. In the other tests, the Commands factors are checked under de-DE, the zero/span interval is saved empty first, and emptied parameter fields must not be sent as 0.